On Linux the game can start in a very small window, for example 200 by 600, which makes it unusable. At startup the platform connector should notice the tiny window and switch to the largest resolution available, in fullscreen-window mode, so players get a playable screen.

PlatformConnector does its platform-specific setup at startup, but probably nothing in it checks the window size on Linux. So a window that starts out tiny stays tiny. The fix is a check in the connector's startup path. When Application.platform is LinuxPlayer and the current window is tiny, it picks the largest entry in Screen.resolutions and calls Screen.SetResolution with FullScreenMode.FullScreenWindow. I pick by size rather than taking the last array entry, because the ordering of the array isn't something I want to depend on. The threshold for "tiny" still needs deciding. Here the width of 200 is small while the height of 600 is ordinary, so the check has to trip when either dimension is too small, not only both. It should leave other platforms alone.

The test fakes a Linux player with resolutions of 800x600 and 1280x720 and a windowed 200x600 screen. It builds the connector with PreventGameStart set and runs one frame. It then asserts that the width is 1280 and the mode is FullScreenWindow. AC.KickStarter.music has to be set first, probably because connector startup touches it. The test Screen stub must also report the updated width after SetResolution; that still needs checking.